Opening a drawing whose data-extraction table is set to be evaluated on open brings the table up to date, but the stored write times of its source drawings are never refreshed. The table therefore keeps being reported as out of date, and an "update all" answer given during that open carries over to the next drawing. Separately, any open unsaved drawing, including the host drawing itself or an unrelated one, is counted as a changed source. After this work, open-time updates should record the sources' current times, and only open source drawings should count as changes.

On save, the code walks `m_updateTableIds`. For each owner it loads the extraction settings via `GetDxeFileFromObjectId`. It resolves every selected file in every folder, and every loose file, against the .dxe's directory. It moves `LastWriteTime` forward when the file exists and is newer, then calls `SaveDxe`. The open path is different. When `DxEval` has the `Open` bit, it only calls `CheckAndUpdate(doc.Database, false)` and never records the new times. The next check compares against stale values and flags the table again, even though it was just refreshed from those same sources.

I want the open path to do the same bookkeeping as save, so I'll lift the loop unchanged into a private `RefreshSourceTimes` method. The save path will call it where the loop used to run. I prefer that to copying the loop into the open handler, because the two copies would drift, and the forward-only timestamp rule in particular must stay identical. The rule keeps the old value for missing files and unresolvable references, and I keep it as is.

In the open handler I'll clear `m_updateTableIds` before `CheckAndUpdate`. The set probably still holds ids from an earlier save or another document. Visiting those ids would rewrite unrelated .dxe files or hit owners that don't belong to this database. The `DebugUtil.Verify` guard would skip a missing dxData, but only noisily. After `CheckAndUpdate` fills the set, `RefreshSourceTimes` saves the times. Then I'll call `ResetNotificationSettings`, which I believe the save path also relies on, so an "update all" choice made while this drawing opens doesn't silently apply to the next one. The open handler catches `System.Exception`, so a failure while saving a .dxe won't break document open. It would only leave the times unrefreshed, as they are today.

The change-detection loop over `DocumentManager` has a second problem. Whenever it finds an in-memory database for a document, it treats that document as a change when unsaved, or unconditionally while publishing. That includes the host drawing, which is usually modified right after its table updates, and any unrelated drawing the user has open. I'll restrict the check to documents whose name matches one of `fullPaths`, using `CoreUtils.AreFilesSame` rather than string equality, so differences in case or path form don't cause misses. That also narrows the publishing branch to source drawings in memory, and I'll adjust the comment to match.

This only works if the paths being compared are real file paths. The data-link side currently returns the raw connection string, which may be relative to the drawing's folder. That needs to return a full path resolved against `db.Filename`'s directory, the same way the adapter resolves it. Otherwise a relative link like doors.dxex never resolves to the right .dxe.

A test should build a host drawing with `DXEVAL` set to include open, linked through a relative connection string to a .dxex over two source drawings. It should check that after opening, the .dxe holds the sources' current write times, and that a second check reports nothing changed. It should also check that an unrelated modified document doesn't mark the table out of date, while editing a source does. Because documents are process-wide, the test host's `Dispose` must close every open document so one test's drawings don't count as changes in the next.